The UI tests do not check the language picker or gift card redemption end to end. The language test jumps to Russian by setting the language directly, so no test proves that a player can actually pick Russian in the picker and that the popup closes afterwards. The gift card test only checks that the "You got 7 [ruby]!" popup appears, not that the player's ruby balance really goes up. I want both flows driven through the UI as a player uses them and checked by their real effect, so that a broken picker or a missing credit fails the tests.

Right now the menu test calls LanguageUtils.SetLanguage(Language.Russian) and then checks the Russian rate-game header. Only after that does it open the picker through MainMenuUi/languageButton, click the first LangaugeButtonPrefab(Clone), and assert English and that LanguagePickerPopup is gone. So the picker is only ever used to go back to English. Choosing the non-default language is never done through the UI. Since the old click on the first clone leads to English, I infer English is the first button and Russian the second.

I want the picker to do the switch to Russian. The test opens the picker from the English default, keeps the existing checks that both "English" and "Русский" labels are listed, and clicks the second clone. It then asserts Language.Russian and that the popup has closed, and only then checks the Russian header. Switching back opens the picker again and clicks the first clone, and the English assertions that follow stay as they are. All the clones share one name, so I need a way to address a particular one, which I'll write as LangaugeButtonPrefab(Clone)#1 and #2. I still have to confirm that the session's click command resolves a "#n" suffix to the n-th object of that name, in the order the picker creates them. If it doesn't, that support has to be added along with this. The misspelled "Langauge" is the object's real name, so I keep it.

For the gift card, the popup text alone can appear even if no rubies are credited. I read Wealth.Get(WealthType.RUBIES) just before the activation sequence, so nothing else in the test can shift the baseline. After closing BonusPopupRuby, I wait a long stretch of frames, because the credit probably lands after some delay rather than at the moment the popup shows. Then I assert the balance is exactly the baseline plus 7. The wait has to be long enough not to flake, and I should check what actually delays the credit.

The existing assertions stay unchanged: the popups close, ratings are not recorded, and the server account ends with blockNotifications set.